When the out-of-combat tutorial scene is asked to show the same tutorial that is already current, it builds a second tutorial object and leaves the existing one in place without discarding it. Repeating the same tutorial should reuse the existing one and simply show it again, so windows are not duplicated or leaked.

In the show path, after the null check and `enterScene()`, the current code discards `_m_tCurTutorialInfo` only when its `tutorialResInfo` differs from `_info`. In every case it then constructs a fresh `WCGGAddTutorialInfo(_info)`. So when the same info arrives twice, the old instance is never discarded but is probably replaced as the current one. That leaves an orphaned tutorial window that still holds its resources. The fix I want is for the same-info case to reuse the current instance, by calling `_m_tCurTutorialInfo.load(_m_tCurTutorialInfo.show)` and returning early. Any other current instance is still discarded before a new one is built.

I could instead always discard and recreate. That would reload the same resources and might flicker the window, so reuse is better. I'm assuming `load` calls the show callback right away when the resource is already loaded, or defers it until loading finishes. I still need to check this, along with how it interacts with the comment saying `_onWndLoaded` hides the window first. A test should show the same info twice and confirm there is one instance and it is visible. It should also show a different info and confirm the previous instance is discarded.